The package-listing and related helpers in IISWatcher fail when they try to obtain the running COM+/MTS package collection. The object they create cannot be used as the package group they expect, so listing packages and the per-package lookups do not work. They should reliably enumerate running packages.

Three methods, ListPackages and the two that follow it, each resolve a ProgID with Type.GetTypeFromProgID, instantiate the result with Activator.CreateInstance, and cast it to COMSVCSLib.MtsGrp. Right now the ProgID they use is "COMAdmin.COMAdminCatalog.1". That names the COM+ admin catalog, which is a different coclass from MtsGrp and probably does not implement the MtsGrp interface. So the cast fails at runtime before any package is read. The fix is to request the coclass that actually backs MtsGrp, whose ProgID is "mts.MtsGrp".

I considered switching the code to the catalog's own API instead, but that would mean rewriting every method around different collections. Keeping the MtsGrp usage and correcting the ProgID is the smaller change. The third method keeps the ID in a local oPGID, so I update that too. All three sites must change together. A test should confirm that the cast succeeds and ListPackages returns the running packages.